A few private fields in the MiniGamesJump code have misspelled names. The property block for the arrive-center effect is called `_propertyBlockArriverCenter`, and `StageRobot` has a sequence field called `_sequenceTweeen`. The typos make the code harder to read and to search. Anyone grepping for "ArriveCenter" or "Tween" misses these fields, and the names don't match the surrounding fields such as `_transArriveCenter` and `_sequenceArriveCenter`. The fields should be renamed to the correct spelling, and the game's behaviour should not change.

In this class the arrive-center highlight uses a `MaterialPropertyBlock` stored in `_propertyBlockArriverCenter`. The field is created at startup, filled from `_renderArriveCenterTip` through `GetPropertyBlock`, and set to white when the effect starts. It is then updated inside the DOTween alpha callback, which calls `SetColor(_colorID, ...)` and pushes the block back with `SetPropertyBlock`. Every neighbouring field uses "Arrive" (`_particleArrive`, `_transArriveCenter`, `_renderArriveCenterTip`, `_sequenceArriveCenter`), so the extra "r" is just a typo. `StageRobot` has the same kind of slip in `_sequenceTweeen`.

I'm renaming each field in place and updating every reference: the declaration, the `new MaterialPropertyBlock()` initialisation, the `GetPropertyBlock` call, the `SetColor("_Color", color)` reset, and both statements inside the tween callback. In `StageRobot`, the new name has to reach the declaration, the null check and `Pause` in `Reset`, and the `IsActive` check, assignment and `Play` call in the mode-change path. Both fields are private, so nothing outside their classes can refer to them. An IDE rename would do the same job, but either way I want to check every occurrence, because the lambda closure also refers to the field. Unity serialization is not a concern here, because private fields without `[SerializeField]` are not stored in scenes or prefabs. It's worth confirming that no reflection or string lookup uses the old names.

Behaviour should be the same, since this is a pure rename. A successful compile is the main check. A quick play-through should also confirm that the arrive-center tip still fades its alpha as before, and that the robot stage's middle part still scales in a yoyo loop and pauses on reset.